The RulesEngineCommon code has small bits of clutter that make it harder to read. There is a redundant intermediate cast, a stray empty statement after a return, and throwaway temporaries that are assigned and then overwritten at once. It should read cleanly with exactly the same behaviour.

In the slot enumeration, the non-equip branch casts `i` to `MultiEquippedLootSlot` into `mSlot`. It then casts `mSlot` again to `IEquippedLootSlotOwner` only to call `GetLootSlots()`. `mSlot` is used nowhere else, so I can bind `otherOwner` straight to `i as MultiEquippedLootSlot`. This presumes `MultiEquippedLootSlot` implements `IEquippedLootSlotOwner` and so exposes `GetLootSlots()`, which I still need to check. The null check still covers a non-matching `i` in the same way. Likewise, the `EquipDescription` return ends in a doubled semicolon, and I want it gone.

Across the namespace I'm doing the same kind of tidy-up. The `RitualItem` temporary goes. `charPortrait` is initialized to "" and then overwritten, so I'll declare and assign it at once. A `BitmapImage` is constructed and immediately replaced by `ImageFromUri`, so I'll drop that construction. There's also an extra parenthesis in `SetItemName.CompareTo` and a "from from" typo to fix. None of this should change behaviour, so existing tests should keep passing unchanged. One worth having: an `i` that is neither a plain equip slot nor a multi-slot yields nothing.